Several save routines mark "no progress item supplied" with a bare -1, both as the default for progressId and in the checks that decide whether to report progress. The sentinel is unexplained and repeated across many files, so it can easily drift or be mistyped. I want one named, shared meaning for "no progress item" that every save path uses, with no change in behaviour.

Today SaveToProjectFile in this file defaults progressId to -1 and checks it against -1 in three places. Those are the read of the current percentage through TryGetProgressItemPercentageCompleted, the initial UpdateProgress, and the UpdateProgress in the finally block that adds taskPercentage on top of pp. The same literal shows up in the search and denovo SaveToProjectFile methods, denovo ToXML (which creates its own progress item when none is passed), SavePeakListCollectionToProject, SaveProcessingOptionsToProject, and the quantitation update methods. Nothing ties these -1s together except convention. A reader has to guess what -1 means, and a caller passing some other value would silently get progress calls on an invalid id.

The ProgressPump is the thing that hands out ids, so I'll define a constant there, PurifierProgressPump.NO_PROGRESS_ID. Every default and every comparison then uses it, which is better than a local constant in each class. It has to be a compile-time const, because C# optional parameter defaults need one. Its value must stay -1, so existing callers that still pass -1 explicitly keep working. Some callers elsewhere may still pass -1 directly, and they probably need a look. A test should pin down that calling SaveToProjectFile without a progress id makes no progress calls. It should also check that passing a real id still advances the item from pp to pp + taskPercentage.